The download code has vague member names. DownloadResponse exposes the web response stream as "MyStream", and FileDownloader keeps its execution context in a field called "mStep". Both names hide what they hold. Rename them so a reader can tell what each one is without tracing its origin.

DownloadResponse keeps a lazily fetched stream in mMyStream. The MyStream getter returns Stream.Null in one branch. Otherwise it calls mResponse.GetResponseStream() on first access and caches the result, and the constructor sets the field to null. The name says nothing about where the stream comes from, so I'm renaming the field to mResponseStream and the property to ResponseStream. The getter logic stays exactly as it is. I'm keeping the lazy caching and the Stream.Null fallback rather than reworking the accessor, because this is meant to be a pure rename with no change in behaviour.

MyStream is public, so every caller has to move to the new name. FileDownloader's read loop is one of them. While I'm in there I'm also renaming its mStep field to mExecutionContext, which matches the constructor parameter it is assigned from. A search for any other users of MyStream is probably still needed. A test only needs to confirm that the download still reads through ResponseStream and still honours IsStopExecutionPending.